Two comments in the AI shooting test code tell the story of old bugs: a key press missed by slow polling, and a damage multiplier applied twice. They should describe only what the code does today, so readers aren't misled or distracted.

MonitorShooting already polls every frame. Its summary explains that GetKeyDown is only true on the frame of the press, which is the useful part. It then adds that polling every 0.1 seconds used to miss a T press, which is history. The same goes for the note above TestApplyDamage. It rightly says Health applies the hitbox multiplier itself. It then recounts that passing expectedDamage applied the multiplier twice, with specific figures that will rot. I keep the reason for each current choice and drop the narrative of the earlier mistake, because that belongs in version history and not in the source.

The behaviour stays the same. The loop still polls every frame, and TestApplyDamage is still passed _weaponHandler.Weapon.Damage, not expectedDamage. Nothing new needs testing. Other files have similar comment cleanups, so I only make sure these two stay accurate.